The generated Tendering controller files carry using directives for namespaces they no longer use. This one imports the common DI namespace and the event-triggers namespace, and nothing in it needs them. The clutter produces warnings, hides the real dependencies and couples the code to unrelated libraries. Each file should keep only the imports it actually uses.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Among its imports are Fenlalio.CommonLibrary.Common.DI and Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers.EventTriggers. I believe neither is referenced in the file any more. It still imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers, and that should cover the trigger types it actually uses. The leftovers probably came from the generator's template emitting a fixed set of usings. I'll drop both here and do the same in the sibling generated controllers, which have similar unused imports such as Renderers, SqlHelpers and Modules.Common.

If the generator template still emits these directives, it needs the same trim, or the next run will bring them back. That still needs a look. Before deleting each directive I want to confirm that no extension method or attribute from those namespaces is resolved implicitly, because removing one would then break overload resolution quietly rather than with an obvious error. The check is that the Tendering MVC project still builds with no new errors, and ideally with fewer unused-using warnings. Behaviour should not change.